Stopping the task processing queue and quickly running it again is unreliable. Sometimes the restarted worker never processes anything, and sometimes a stop requested soon after the restart is ignored. Just after Run returns, the queue also does not yet report itself as working. Stop and Run should work cleanly in any order, so callers can restart the queue without races.

Today Run resets _stopProcess and _processIsStopped and starts a fresh thread on ProcessQueueWork. The worker leaves at once if _working is already true. If the previous worker has not yet cleared the flag, the new thread bails out and nothing runs. And since _working is probably set only inside the worker, the state right after Run is stale. At shutdown the worker clears _working, sets _processIsStopped and only then resets _stopProcess. Anyone released by that signal can call Run and Stop before the late Reset runs, and that Reset then wipes out the new stop request.

So I set _working = true in Run before starting the thread. That means the flag can no longer guard the loop. Instead the worker only continues when _processThread is the current thread, which shuts out stray or stale threads. At shutdown I reset _stopProcess before clearing _working and signalling stopped. A test should stop, then immediately run and stop again, and check that the second stop takes effect and the second run actually processes work.